When a PVE level reloads, the teardown of the old level manager can null out the shared instance that the new manager has already registered, so later lookups fail. Separately, the recorded end-of-game time uses a different clock from gameplay timing. Both should behave consistently.

In the teardown method of PVELevelManager, after clearing _taskTempDic, the code sets the static _instance to null unconditionally. If a new manager has already assigned itself to _instance before the old one is destroyed, which probably happens on a scene reload, the old object's teardown wipes out the live reference. I want the clear to happen only when _instance still refers to this object. That is the usual singleton guard, and it is simpler than reworking how the instance gets assigned. A test should create two managers, destroy the first, and check that _instance still points at the second.

EndGame stores _gameEndTime from Time.realtimeSinceStartup, which ignores timeScale and pauses. I'll switch it to Time.time so it uses scaled game time. Any code that compares _gameEndTime against a timestamp still needs a look, so that it also reads Time.time.